In the lobby, turning the planet ring left or right moves the planets, but the sky stays the same colour. It should fade to the colours of the area that is now at the front. The ring's exit button also does nothing. It should open the quit dialog and pause the game while the dialog is up. Cancel should close the dialog and resume, and confirming exit should quit. Without this the lobby feels static, and there is no way to leave the game from it.

The lobby controller reads events from the "nui_data_bank" mailbox. Today it handles ("area_select", "left"/"right") by calling planet_move_order and playing the button sound. It handles "enter" and ("stage_select", "back") too. Nothing tells the sky about the new front area, and an "exit" posted from the ring's exit button falls through every branch and is ignored.

For the sky, right after planet_move_order I call lobby_sky_color.sky_color_order with a name built from the ring's area_select_senddata.data3. That value is the zero-based index of the front area, so the name becomes "area_0" + (index + 1) + "_color". This only holds if planet_move_order updates data3 synchronously before I read it, which I still need to confirm. The "0" prefix also assumes single-digit area numbers. I drive the colour from the controller rather than from inside the ring, because the controller already owns the reaction to ring turns and holds area_total_manager, where lobby_sky_color lives.

For exit, I add an "exit" branch that sets PlayerPrefs "break" to 1 and instantiates a quit_popup prefab, a new public field wired in the scene setup. The dialog itself is expected to clear "break" on Cancel and to quit on Exit, so the controller only opens it. The tests should pin down that tapping right gives the area_02 colours on the sky mesh and tapping left returns to area_01. They should also check that exit opens a QuitPopup with break set to 1, that Cancel destroys it and resets break to 0, and that tapping exit again and then the dialog's exit requests quit.